In the payment window's add-payment logic, the local variable holding the amount to record is named `token`. That name says nothing about what it holds, which is the amount of the payment line, possibly capped to what remains due. Rename it so the overpayment-capping code reads clearly. Behaviour must not change.

Right now the handler copies the entered `amount` into a local called `token`. When `amount` exceeds `remaining`, it caps that local to `remaining`. Before capping, it warns and returns if the selected type does not allow change, there is still something due, and the excess is more than 0.001. After that, it adds a `PaymentLine` with that amount when the amount is positive or no lines exist yet. The name `token` is unclear. It hides the fact that this is the amount recorded on the line, as distinct from what the customer hands over. The surrounding comment about the recorded line makes that difference matter.

I'm renaming it to `lineAmount`, which is a purely local rename. I'm not moving logic or restructuring the capping, so the conditions, the 0.001 tolerance and the zero-amount line case all stay exactly as they are. Nothing outside the method uses this local, so no other code needs to change. Existing tests around overpayment capping and the no-change warning should pass unchanged.